When an order is built from pending dishes, getModelByDt and getModelByList quietly drop any row or item that can't become an order line. Examples are an ID that doesn't parse, a row with a price but an empty count, a dish with no property row, or a non-numeric discount flag. The rest of the order goes through, and the total simply leaves that dish out. As a result a guest can be served something that was never recorded or charged. A bad row should instead make the whole call fail, so nothing goes missing without anyone noticing.

Both builders in the front-of-house order code share a pattern. Each row of the DataTable, or each OrderItem in the dictionary, is converted inside a try block that ends in an empty catch (SystemException). Anything that throws along the way is swallowed. That includes Convert.ToDecimal on an empty Cnt when Price is set, long.Parse on the ID before the property lookup, a failed property or product lookup, and int.Parse on DiscountFlag. The loop then moves on, so the line never reaches yyList and its amount never reaches xfmoney. The doc comment even says so. That behaviour is the bug: a partial order that looks complete.

The smallest fix that keeps the loop structure is to rethrow from both catch blocks, so the original exception type reaches the caller. I could instead validate up front or collect errors into a result, but the conversions that fail are scattered through the row mapping. Rethrowing covers every one of them without duplicating checks. It also keeps the exception type, such as FormatException for a bad ID, for callers and tests. The comments that talk about rows being "skipped" have to be reworded to say the row throws. Callers that relied on getting a shortened list will now see exceptions, and they probably need a look to make sure they report the failure rather than crash silently.

The tests need updating. The getModelByList test currently includes a bad item "b" alongside a good one. Instead, the good item alone should produce the expected line, and adding "b" should make the call throw FormatException. For getModelByDt, the existing test that expects bad rows to be left out gets renamed. The default-value checks should run on good rows only. Then each bad row in turn should be paired with a good one and must make the call throw: a non-numeric ID, an empty count with a price, and an ID with no property row. The test asserts ThrowsAny<SystemException>, since the exact exception type can differ between these cases.